The service code still uses the old "Sxk" prefix for its product-upload request, its API wrapper methods and the progress bar it shares with other services. The product now goes by Eldania, and having two names in the code makes it harder to read and search. Every type and wrapper that carries the Sxk prefix should use the Eldania prefix instead, across all files that reference them. The change must not alter behaviour: copying goods, the retries on upload and progress reporting should work exactly as they do now.

In this file, copying a goods item builds an SxkShGoogsAddRequest. It DES-encrypts the serialized pddGoodsAddRequest into goodsadd and the relation request into goodsrelation, sets mallid from shop.ShopCode, and sends the request through APIUtil.SxkShGoogsAdd. If the error message contains "必选保密发货", it sets privacy_delivery to "1", re-encrypts and sends again. A second check looks at the latest response, sets is_folt to "true" and can resend once more. The class also keeps a progress bar field skpb of type SxkProgressBar. None of this logic is wrong. The only problem is the Sxk prefix on the request type, the wrapper method and the progress bar type.

The renamed types and methods are defined elsewhere: the request classes in PDDSDK.Request, the static wrappers in APIUtil, and the progress bar class. This file only has to follow those names. I am renaming in place, not adding Eldania wrappers that forward to the old Sxk methods. Forwarding wrappers would keep both names alive, and the goal is to remove the old one. A straight rename also lets the compiler find every call site I miss. That matters here because the same upload-and-retry block appears in at least one other service, and several other Sxk request types (commit, check, update, the goodgoods add/delete/get calls, the word-shuffle request, the message push) change at the same time.

I am keeping the local variable sxkShGoogsAdd and the field skpb as they are. They are private to this class and not part of any interface, so renaming them would only add noise. The error-message text checked in the retry condition, the values written to privacy_delivery and is_folt, and the encryption calls all stay exactly as they are. The successCountDic and failCountDic bookkeeping does not change either.

One risk needs a look. If the SDK builds the remote API method name or a serialized type discriminator from the request class name, renaming the class could silently change what reaches the server. The request probably declares its API method name explicitly, but I want to confirm that for the goods-add request and the other renamed SDK types. JSON serialization of pddGoodsAddRequest and goodsRelationRequest does not depend on the wrapper class name, so the encrypted payloads should be byte-for-byte the same.

A test should confirm that the copy flow still produces the same sequence of calls. It should check three cases: a single send on success, a second send with privacy_delivery set to "1" when the privacy-delivery error comes back, and a further send with is_folt set to "true" that keeps privacy_delivery in place. It should also check that the outgoing request for the goods-add call carries the same API method identifier as before the rename. A clean build of the whole solution is the main guard that no Sxk reference is left.